The scene the test harness builds has no audio mixer and no music manager. Game code that reaches for the mixer's channels, or that passes UI music to the music player, finds nothing. The settings screen and the start screen cannot run as they do in play. The harness should provide both, with the channels the game settings control.

At present this setup method adds the analytics child and the "Pucks" AssetsHolder, and then it stops. Game code looks up a Mixer, probably to set channel volumes from the settings and to hand UI music to a "MusicManager" object, and here there is none. The tools tests probably need the settings path to work.

I'll build a Mixer on its own GameObject and set uiMusicTag and minigameMusicTag. I'll create its channels from one array of tags covering UI music, jingle and effects, minigame music, jingle and effects, and commentary. Each becomes a Mixer.Channel through System.Array.ConvertAll, so each tag is written only once in the channel array. I'll also make a "MusicManager" object with an AudioSource and register it through Add under that name, the same way other objects are found here. I still need to check that the tag strings match what the settings code queries, since a mismatch would fail silently. A test should toggle music in the settings and check that the matching channel changes.